Calling GetConstructorArgumentArray on a constructor argument that is a single value rather than an array fails instead of returning an empty result. It should return empty, as it already does for null or out-of-range arguments, so analyzers can probe arguments safely.

Right now GetConstructorArgumentArray takes the TypedConstant at the index and guards with arg.IsNull or arg.Values.IsDefault. The comment assumes a non-array constant just exposes a default ImmutableArray. But Roslyn refuses access to Values when the constant is not an array, so the guard itself throws before IsDefault is ever evaluated. Reading Values to decide whether it is safe to read Values cannot work. The right condition is the constant's own Kind: anything other than TypedConstantKind.Array returns Array.Empty<T>(). IsNull stays, because a null array argument still has Kind Array and must also give an empty result. The comment needs rewriting so it no longer claims Values is a default array.

For the test, the existing tag fixture already covers an array argument at index 1 and an out-of-range index 9. I'm adding an assertion that index 0, probably a plain non-array argument, gives an empty array rather than an exception.